When a dataset is not in edit, a saved row that Mono's bindings rewrite with an empty text where the stored value is null still counts as changed. The form then reports pending changes and tries to save a row that holds nothing new. Empty text and null should count as no change.

The check that decides whether there is anything to save, when not in edit, skips a Modified row only if every column's Original value Equals its current one. Mono's bindings write the value an editor shows back into a saved row even when it is unchanged. A text editor over a null string column probably shows and writes back an empty string, and Equals(DBNull, "") is false, so the row looks changed. The TBindSource check on the Proposed version already avoids this: for string columns it also compares the Convert.ToString forms, so null and "" are the same text.

I am moving that column loop into an internal static IsValueChanged that takes the two row versions to compare. That check then calls it with Current and Proposed, and this one calls it with Original and Default. I prefer this to copying the string rule here, because the two places would then drift apart. Default gives the Current version here, since outside edit there should be no Proposed one. A test should pin down three cases: a saved row with a null string set to "" counts as no change, a real text edit still counts, and a non-string column going from null to a value still counts.